When a family group is deleted, each member's document file is removed from disk as soon as that member is processed. If a later step fails and the transaction rolls back, the members stay in the database but their documents are already gone. Document files should be removed only once the deletion has actually committed, so that a failed delete leaves data and files consistent.

In the DAL's master-detail delete, the loop over the MemberID parameters looks up each member's document with spMemberDocumentsGet and calls File.Delete right there, inside the transaction. The existing comment even admits that a rollback does not restore the file. So any failure after the first member leaves database rows pointing at documents that no longer exist. My plan is to collect the paths into a List<string> while the loop runs and delete them after the try block, just before returning status. I still need to check that nothing after the commit can throw before the deletes, and that reaching that point only happens on the success path. A simpler way, deleting the files only when errorFlag is false, probably amounts to the same thing, so I'll confirm how that flag and the rollback interact. Keeping the existence check covers members with no document or with a stale path.

In the test, I turn the parameter building into a local DeleteParameters() function so I can make a fresh set twice. I insert a UCMembDocu row for the first member that points at a real temp file. Then I add a DBNull MemberID, which makes Convert.ToInt32 throw InvalidCastException partway through. I assert that all three members remain and that the file still exists. A clean delete after that should return true and remove the file.